The two-channel IP address setting dialog (IPAddressSetting12) shows and hands back its addresses in hex, so pressing OK yields values like "C0.A8.03.27" in place of "192.168.3.39". The addresses come in as decimal, and users and the parameter output expect ordinary dotted-decimal notation. The dialog should show and return IP addresses, subnet masks and the other channel addresses in decimal.

The IPAddressSetting12 constructor sets m_baseNumber to BaseNumber.Hex. That fixes the dialog's display base, and the base carries through to the output data. So the two-channel OK path hands back the channel addresses as hex octets such as "C0.A8.03.27", "FF.FF.FF.00" and "0A.01.02.03". The dialog reads these values in decimal, so the output does not match the input notation. The fix is to make decimal the default by setting m_baseNumber to BaseNumber.Dec in the constructor. I prefer that to converting each address after the fact on the output side, because the base field already governs both what the dialog shows and what it returns, and one default keeps them consistent.

The existing test asserts the hex strings, so it needs a new name and new expectations: "192.168.3.39", "255.255.255.0" and "10.1.2.3" for the 30101, 30102 and 30105 entries. The use codes under 30100 and 30104 should still be "0". Octets written in decimal lose their zero padding, so "10.1.2.3" is the right form and "0A.01" is not. I still need to check whether anything else depends on the hex default, for example a base toggle, and whether the other dialogs use a different base.